The folder-picking code reaches its "folder could not be located" message through a long fully qualified path in all three error branches, which makes it hard to read. The messages shown and the early return on a bad folder must stay exactly as they are.

Right now, after the folder dialog, the code makes three checks. The first is on the raw SelectedPath, which the comment says is null or empty at that point. The second is whether the trimmed path is empty. The third is whether the trimmed path fails Directory.Exists. Each failing check shows sFolderLocateFail followed by the path and then returns. Each one spells out Image_to_OCR_Converter.frmMain.clsMessages.sFolderLocateFail. The code already sits in the Image_to_OCR_Converter namespace and is probably inside frmMain, so the simple name clsMessages should resolve to that same nested class. I'll use the short name in all three places rather than add a using alias or a static import, which would be extra machinery for a one-word fix.

Before I shorten the name, I need to confirm that no other clsMessages type is in scope that would quietly bind instead. This is a compile-time name change only. The concatenated text, including the null or empty path in the first branch, stays the same. A test should check that each of the three branches still shows the same message text and still returns before the else path runs.